When the app handles a transfer-end packet, the local flag it reads is named `cancelled`, but it actually marks whether the packet is itself an acknowledgement. That misleads anyone reading the reply logic. The code should say what the flag means, with behaviour unchanged.

Today the handler reads the transfer-end packet through `FileManagerProtocol.TryReadTransferEnd` into `transferId`, `cancelled`, `success` and `message`. It ignores ids other than `_activeTransferId`, awaits `DisposeIncomingAsync()`, and sends a reply only when `cancelled` is false. The comment has to explain the name away: the reply sets that second argument to true, and the sending path sets it to false. So the flag is really "this packet is an acknowledgement", and the name makes a real cancellation look like it skips the reply. I'm renaming the local to `acknowledgement` and rewriting the comment in those terms. The wire format and control flow stay as they are. This matches the other naming fixes I'm making, such as `AndroidIntent` and the Pressed wording.

The parameter name inside `TryReadTransferEnd`, and the writer that builds the end packet, probably use the same misleading wording. I still need to check them. A test should confirm two things for the active id: a non-acknowledgement end packet produces exactly one acknowledgement reply, and an acknowledgement packet produces none.